The example shop scene is missing pieces the game now needs. It has no subscriptions manager, so the subscription entries in the example data are never loaded. It also has no window for the timed offers the server makes, and nothing on the main screen opens one. I want the example to load the subscriptions from its data, register a server-offer window showing the offer and its price, and give the main screen a button that opens it. This keeps the example runnable and lets these features be tried out.

The example builder already creates a `ServerSpecialOfferManager` under the managers object, with two `TimerController` children for its timers. Its windows list holds the other offer windows, such as the switch offer window, and the main screen gets a `ShopButton`. Nothing reads subscriptions from `data`, though. And although server offers are now fetched and can be bought, there is no window to show them and no way to open one. So the gap is purely in what the example sets up.

I want to follow the surrounding code rather than invent anything new. The subscriptions manager is made with `Make<SubscriptionsManager>` next to the server offer manager. Its `Subscriptions` list comes from `data["Subscriptions"].ToObject<List<SubscriptionsManager.Subscription>>()`, which needs the `Assets.Scripts.Data.Subscriptions` using. If the example data has no "Subscriptions" key, that call would probably fail, so the data file needs a look.

The window goes through `Window<ServerSpecialOfferWindowController>` with `WindowID.ServerSpecialOfferWindow`, passing `false` like its neighbours. Its `OfferDisplay` is a `CoinsIncomeOfferDisplay` with a `CurrencyDisplay` called "Price". On the main screen, `OpenWindowButton` with that id is enough; I don't need a dedicated button class. The button passes no context, so the window falls back to the first available offer. When there is none, it shows "---" as the timer text and disables buying.

A test should check four things: the example builds, the window is registered under its id, the button opens it, and the manager's subscriptions match the entries in the data.